The avatar decorators query the Animator's base layer with a bare literal 0 in many places. The layer being read should be named once and used everywhere. That way the intent is clear, and a later change to which layer drives these checks lands in one place instead of dozens.

In this decorator, UpdatePrepareSpecialSkill sets m_ReadyToSpecialSkill while the special skill is active. It reads the current state with GetCurrentAnimatorStateInfo(0) and requires the "StartSpecialSkill" tag and a normalizedTime of at least 0.75. ShouldExitFinishSpecialSkill does the same against "EndSpecialSkill" with the same 0.75 threshold. The 0 is a magic number, and it is repeated across the sibling decorators: the shoot, turn-back and control-ball paths all pass 0 to GetCurrentAnimatorStateInfo, and the turn-back path also passes it to IsInTransition.

I'll replace the literal with c_AnimatorDefaultLayer in these two calls. I also need to do the same in every other decorator that touches the Animator, so no stray 0 remains. I'm using a named constant and not per-call layer lookups by name because the value stays the same, so runtime behaviour is identical. I still need to check that the constant is defined where all these classes can reach it, probably on a shared base, and that its value is 0. Tests should confirm that the tag and normalizedTime thresholds produce the same transitions as before.